The local variable that holds the plane-intersection filter for horizontal members is named `condition2`. The name says nothing about its purpose and suggests a missing `condition1`. It should get a descriptive name so the horizontal-member selection is easier to read. Behaviour must stay the same.

In this block I build an `IntersectsPlane` check from a plane through `point`, using `assemblyPlane.Z` and `Vector3d.WorldZ` with a 0.01 tolerance. I use its `Check` method to filter `structure.Members`, then keep only members whose Z domain overlaps `elevationRange`, order them by axis midpoint height, and pass them through `FilterHorizontals`. The variable is named `condition2`, which hides the fact that it is the test that picks out horizontals. A numbered name also implies a sibling condition elsewhere, and it probably has none. Renaming it to `horizontalCondition` says what it is for.

This is a pure local rename. The plane, tolerance and filtering chain stay exactly the same, and both the declaration and the single use in `.Where` change together. I should still search the method for any other reference to `condition2` so nothing is left dangling. No behavioural test is needed beyond confirming that the method compiles and returns the same horizontals as before.